After a batch of rows is committed and the running transaction is disposed during a store insert loop, the check for a new transaction depends on probing a disposed object and catching the exception it throws. This check needs to be dependable, so that later inserts again share one transaction and the row counter resets.

In the finally block of the insert loop, the code decides whether an earlier branch committed and disposed the transaction. It reads transaction.Connection and treats null, or an ObjectDisposedException, as "ended". That depends on how the provider's transaction object behaves after disposal, which may differ between providers. It also uses an exception for ordinary control flow after every commit. If a disposed transaction ever returns its old connection instead of null or throwing, no new transaction is begun. Inserts would then run outside any transaction while c keeps counting.

The connection is the better thing to ask. storeConn.AutoCommit is true exactly when no transaction is open on it. So I use that as the condition for beginning a fresh transaction with BeginTransaction(false) and resetting c. Probably no other place depends on the old probe, but the commit branches above still need a look to confirm each one really ends the transaction on storeConn. A test should cross a commit boundary and check that rows after it go into a new shared transaction with the counter back at zero.